When a rectangle is split across pages and its report item is delayed-hidden (toggled visibility), the rendered HTML carries no id for it. The deferred content is registered but cannot be found, so toggling visibility fails for split rectangles. Non-split rectangles work and should stay unchanged.

When the context is a PageRenderingContext and the item IsDelayedHidded, the renderer registers the layout area in MainContext.DeferredContents and stores the returned id in attributes["id"]. That happens before the split check. Only the non-split branch writes those attributes to an element. The splitted branch calls RenderSplittedRectangle and never writes the id, so the deferred entry has no DOM anchor. I could thread the id into RenderSplittedRectangle, but that method probably emits several pieces with their own structure. Wrapping its output in one div carrying the id is simpler and leaves its internals alone. The wrapper is written only when attributes["id"] is non-null, and RenderEndTag closes it right after, so items that are not deferred get no extra markup.

The styling code's split path also returns early. It needs the same wrapping, using StartDivWithAttributes and EndElement. A test should render a split, delayed-hidden rectangle and check that exactly one element carries the registered id and encloses the split content. It should also check that split rectangles without a deferred id get no wrapper.